Code that branches on content type uses a mix of names for what are probably the same few kinds: Document, File or Container for content; Message or Profile for users; Case or Folder for magnets; UserGroup for groups. Readers cannot tell which branches coincide. Every use should name each kind one consistent way.

In this list view's open handler, the switch on contentInfo.Id.ContentType sends a Message entry to the toolbox's Messages tab and focuses the message control. A Document entry follows the desk-list path, which opens only through CheckedOutContent.View(). Elsewhere the same kinds appear under other names, such as File and Profile in the drag-drop and open code, and Case and Folder for magnets. I take these to be aliases of shared values. The plan is to settle on Content, User, Group and Magnet everywhere rather than keep the aliases side by side, so that a reader can see which branches are really the same.

Here Message becomes User and Document becomes Content. The behaviour should not change if the aliases hold. The risk is a switch that already has a case under the canonical name, such as the existing Group case in this handler. That would give a duplicate label and the build would fail, so I need to check every switch I touch. A test should confirm that a user entry still opens the Messages tab and that a content entry still takes the desk-list path.